When a calendar invitation carries a recurring series whose single occurrence is cancelled, mail handling treats the whole invitation as cancelled. Only the main event's status should count: the series master, or the first event when there is no master. A single cancelled occurrence must not cancel the whole meeting.

Right now `IsEventCancelled` loads the calendar text and returns true if any VEVENT has STATUS:CANCELLED. A REQUEST can bundle a series master with override instances that carry a RECURRENCE-ID. When one of those overrides is cancelled, the whole invitation reads as cancelled, which is wrong. I want to judge only the main event. That is the entry without a `RecurrenceId`, and failing that the first entry. I skip entries whose `Uid` is blank or whitespace, since they are not real events.

I could instead require every event to be cancelled. But a cancelled master with live overrides is odd, so the master's status is the better source. When there is no master, the first event is a sensible fallback. A null load or an empty list still gives false. The tests should pin two cases: a master with one cancelled override is not cancelled, and a lone cancelled event still is. Other callers that pick "the event" from the calendar probably use the same choice, so they need a look to stay consistent.